The in-game chat misbehaves in several ways. IRC events such as joins, parts, nick changes, kicks, quits, names lists and messages are handled on the connection's own thread, so they touch the chat UI and shared state from the wrong thread. An empty or fully filtered username crashes the nickname conversion. Sending while disconnected shows an error but still goes on to process the command. The typing line can write its cursor and selection markers back into the text box. Spectating sets the target in the wrong form, and clearing it does not work. The chat should stay stable and behave as expected.

The IRC client raises its events on the thread that runs irc.Connect, and that thread blocks until the connection drops. At the moment IrcJoin, IrcPart, IrcNickChange, IrcKick, IrcQuit, IrcNamesList and irc_eventMessage are subscribed directly, so they run on that thread. The same goes for Disconnected, which runs there after Connect returns or throws. These handlers edit message buffers and channel state that the game loop reads on the UI thread. I will wrap each subscription in a delegate that marshals to GameBase.Form. For the streaming events BeginInvoke is the right choice, because the reader thread should not stall while the UI works. Disconnected is different. It uses Invoke, so it runs to completion on the UI thread before IsConnected is set to false. The topic, server-message and command-received handlers stay subscribed directly. I should probably look at whether they touch UI state too. The other chat class has the same wiring, so it gets the same treatment with lambdas.

The nickname conversion near the top builds output from the allowed characters and then reads output[0]. If every character is filtered out, or the input is empty, that throws. I will check the length first and fall back to the 'u' prefix, which already handles a leading digit. An empty name then becomes "u-osu" and no longer throws. The sibling helper in the other file needs the same guard on h.

SetWatching currently passes s through UserToActual. That looks like the wrong direction: it probably strips the IRC form when the watch target should be an IRC nickname. I will convert with UserToIrc instead. The empty string and "none" are sentinels for "stop watching", so I pass them through untouched. This also keeps the empty string out of the conversion.

In the send path, the "not connected" branch adds the red message and then carries on. That means /watch and other commands still run, and the code may try to send. Returning right after adding the message fixes this, and the other file needs the same early return. For the typing line, the cursor marker "|" and the bracketed selection are inserted into sendText before the branch that runs when sendText is non-empty, Player.Playing is true and the chat is visible. Because of the insert, sendText is never empty when that check runs. Part of that branch writes sendText back into ti.TextBox.Text, so the markers can end up in the real input. I will build the decorated string only after that block, just before sendLine is updated, so that only the display shows them.

I also pull the "is this my own message" comparison, which strips "-osu" from Username and compares it with ConfigManager.sUsername, into a local called self. This is only readability, so the colour choice keeps reading the same way. The other file does the same with isSelf.

For tests: converting an empty name and an all-filtered name should give "u-osu" without throwing. Sending while disconnected should add exactly one error message and run no command. With Player.Playing and the chat visible, the text box should never contain the "|" or bracket markers. SetWatching with "none" or "" should keep them unchanged, and a normal name should go through UserToIrc. A threading test is harder. At minimum I should check that a join handler runs with GameBase.Form not requiring invoke, and that Disconnected finishes before IsConnected turns false.